Several test classes that play levels through the shared Play base each carry their own copies of the same helpers. There are copies for placing a tower with a shop Create button, for spawning enemies from a prefab onto the calculated path, and for listing live bullets. Some tests also spell out the full tap/click/confirm sequence inline. These copies can drift apart and make the tests noisy to read. The tests should share one definition of each helper, and each test should read as a short description of what it does.

Right now BuildFightTests keeps a private static Spawn that calculates the path from the first spawn point, instantiates the prefab at a position, and sets the offset and path. It also keeps a Bullets query over Engine.Live(). UpgradeEnhanceTests has its own Bullets, plus hand-written instantiate/SetOffset/SetPath blocks. MutateDestroyTests has a private Create. BuildFightTests and WaveTests still spell out "tap node, click ShopManager.Create…Tower, tap node, frames 1, ConfirmAction, frames 2" by hand.

I'll move Create, Spawn and Bullets into Play as protected members, next to the existing Build, and drop the local copies. Keeping them static where they were static is fine. In Play, Object is probably ambiguous with System.Object, so I'll write UnityEngine.Object. One case needs care: the aura test used "frames 3" after confirm, and Create ends with "frames 2". So I follow Create with an extra "frames 1" to keep the total frame count the same. WaveTests folded StartWave into the same Do call, so it becomes Create followed by a separate Do for the click. Spawn recalculates the path on every call. In UpgradeEnhanceTests that replaces the one-time CalculatePath before the local Hit function, which probably does no harm because the path for the same spawn point should come out the same.

There is no new behaviour to test. The existing tests should pass unchanged. The positions, currency values and bullet assertions they already make are exactly what pin down that the shared helpers act like the old copies.